The journal-posting code refers to one of the shared values on JournalWriter3 by the name ajzd. The name says nothing about what the value is, so anyone reading the save paths for this document form, or the other entry forms, cannot tell what is being passed when the journal entry is queued. Every caller should use a readable name for this value instead, consistently across the project. Journal entries must be built exactly as before, with the same value in the same argument, on both the insert path and the edit path.

Today DocumentEditForm3 queues a journal entry in two places, each only when to_be_paid is greater than zero. The insert path calls textResolver.ajzj with insertWriter, and the edit path makes the same call with editWriter. That edit path runs just before the comment saying the header, deletes, detail changes and journal are committed. Both calls pass a long fixed run of captions, amounts, empty strings and zeros, then billNo, billDate, the memo and description text, the region, the amount, JournalWriter3.ajzd, documentType and the writer by ref. The only unreadable piece I want to deal with is ajzd. It sits where other forms pass JournalWriter3.DefaultJournal or JournalWriter3.DefaultSource, so it is probably a key that picks which journal or setting the entry belongs to. The name itself tells a reader nothing.

The need is readability, not a behaviour fault. I am giving the member a descriptive name, SettingKeyTwo, on JournalWriter3 and pointing every caller at it. This form has two references. DocumentEntryForm has three more: two in its save paths and one inside the per-line loop. Those need the same update in the same pass, because once the old name is gone from JournalWriter3 any leftover reference stops compiling. That is useful, since the compiler then lists every place that still needs changing.

I could keep ajzd as an obsolete alias that forwards to the new member and move callers across over time. I would rather not. The alias would keep the unclear name alive, and it adds no safety, because a straight rename fails loudly at build time. Renaming everything in one pass is simpler and leaves no second name for the same value. I am also leaving the method name ajzj and the long positional argument list untouched here. Changing the call shape is a separate and riskier job, and mixing it in would make it harder to confirm that nothing but the name moved.

The edge cases are mostly outside the compiler's reach. If anything looks the member up by its string name through reflection, serialization or a settings lookup, a rename would break it without a build error. That still needs a search before I call this done. I also need to confirm that the renamed member is the same field or property with the same value and type. Otherwise the journal entry's destination could change quietly. Both calls in this form stay inside the to_be_paid > 0 guard and keep urut starting at zero, so the conditions for posting do not move.

Other renames on the same writer and loader classes are happening alongside this one, such as ajzm becoming QueryFirstString and FormatAccount becoming ResolveCodeName. I should check that none of them collide with the new name and that this form does not use any of the other renamed members.

A test should pin down that saving a new document and editing an existing one with a positive to_be_paid still queue exactly one journal entry each. The argument where SettingKeyTwo now goes should carry the same value as before. With to_be_paid at zero, no entry should be written. Beyond that, a clean build with no remaining reference to ajzd is the main check.